The test helper that records a program's outgoing HTTP calls only captures which hosts were contacted. Tests for the AI features, such as the dashboard suggestion and the log screen's error analysis, need to check what was actually sent to the AI. That host is public and is not reached from the test environment, so the response cannot be inspected. The helper should also record the request bodies of those outgoing calls. Tests can then confirm that form fields and error traces reach the prompt.

Today OutgoingHosts adds an ActivityListener and keeps the server.address tag of each stopped System.Net.Http activity. That is enough to prove a call was aimed at a fixed public host, but not what it carried. The new tests need the prompt text. One checks that the dashboard suggestion's módulo, relatório and Base fields appear, and the other that the log analysis sends "Analise esse erro" together with the trace. Activities do not expose the request content, so hosts alone cannot answer those checks.

The HttpClient diagnostic events can. I subscribe to DiagnosticListener.AllListeners, and when the "HttpHandlerDiagnosticListener" source appears, I subscribe to it filtered to the "System.Net.Http.Request" event. The payload is an anonymous type, so I read its Request property by reflection. When that is an HttpRequestMessage with content, I read the body as a string and store it under a lock. Reading the body with .Result blocks. I accept that here because it happens in a test and the content is a buffered form or JSON body, which can probably be read again when the call is sent. This should still be checked if a streamed body ever shows up. Sources can appear on other threads, so the subscription list is locked too. Dispose releases the activity listener and every subscription, so later tests see nothing from this instance.

A test should pin down that a body posted through the app's HttpClient appears in Bodies even when the host is never reached. It should also check that requests without content add nothing. The class becomes both observers, and OnCompleted and OnError stay empty.